When one of the data-access methods in this class fails before its data object is created, the error handler shows the warning to the user and then crashes with a NullReferenceException while trying to close the connection. The caller never gets the fallback value the method promises on failure: "#####", an empty string, false, null or 0, depending on the method. Every one of these catch blocks should show the warning, release the connection only if one was actually set up, and return its normal failure value without throwing a second exception.

Each query method in the Duty namespace follows the same shape. Work happens inside a try. The catch block shows ex.Message in a MessageBox titled with Application.ProductName and clsFunciones.gtypDatosAplicacion.gstrVersion. It then calls objCmn.Conexion.Close() and returns a sentinel. The sentinels differ by method: "#####" for some string lookups, "" for others, false for the automatic-update flag, null for the table-returning methods, and 0 for the numeric ones. The comments in the catch blocks say these sentinels matter. Null means failure rather than an empty result, and false means a failure never turns automatic updates on.

The cleanup assumes objCmn was already assigned when the exception fired. Probably objCmn is declared before the try and only created inside it. If construction itself throws, or something earlier in the try does, objCmn is still null when the catch runs. Dereferencing it then throws a NullReferenceException from inside the handler. That exception escapes the method, so the caller gets no sentinel at all, and the documented failure contract is broken at exactly the moment it matters.

The fix that follows the existing code most closely is to guard the close with a null check on objCmn in every catch block, and change nothing else. The message box stays first and the return values stay exactly as they are. I could restructure each method with a finally block or a using statement, but that would change when the connection closes on the success path. Those paths I'd have to check method by method, and that is a larger change than the bug calls for. I could also wrap the close in its own try/catch, but that would hide other failures as well. The null check addresses only the case that is actually broken. For the first method I'll use a braced block, and the rest take the one-line form. Both mean the same thing.

There is one edge case the guard does not cover: objCmn is set but its Conexion is null or already closed. Close on an already-closed connection is normally harmless. A null Conexion would still throw, so whether the object's constructor always sets Conexion needs a look. I won't widen the check speculatively. Whether the other methods in this file that have no such catch block share the same pattern is also worth a look.

Nothing outside these catch blocks needs to change. The method signatures and sentinel values stay the same, so callers that already test for "#####", null or 0 keep working. The fix lives entirely in this one file.

A test should force a failure before objCmn is assigned, for example by making the data object's construction throw or pointing it at an unreachable source. It should then assert that each method returns its sentinel instead of throwing. In particular, the automatic-update method should return false, and the table methods should return null rather than an empty table. A second case should fail after the connection is open and confirm the connection ends up closed. The MessageBox call makes this awkward to run unattended, so that part probably needs to run interactively.